The pointer tests and the grid interaction code refer to the pointer event type, its kind enum, the button and mode enums, and one cursor value by single unreadable glyphs. You cannot tell which button a test presses, which mode it uses, or which cursor it expects without looking up the declarations. The same glyph also stands for different members in different enums. I want these types and members to have descriptive names, used the same way in every test and in the production code. Nothing about pointer behaviour should change. The goal is only that a reader can follow what each test does.

In this file, the `Point` helper builds the pointer event every test sends. It passes a button of `枢.鲁`, a mode of `埅.鲁`, the caller's `UiJob.鯾` kind, zero clicks, the coordinates, then `0, true, false, false, false`. The tests call it with `UiJob.鯾.Dispatch`, `Post`, `React` and `Raise`. One assertion expects the cursor to return to `TrackerCursor.鴄` after a release. None of these names says what it means. I have to trace the declarations to learn that the button is the left one, the mode is the active one, and the cursor is the default.

The names also collide across types, and that makes them misleading as well as opaque. `鯾` names the nested job-kind enum in `UiJob`. It is also a member of the button enum: `HandleModifiers` in `GridInteraction` builds an event with `枢.鯾`, which is the no-button case. And it is a member of the mode enum, as the `Click` helper in the tracker tests shows. `鴄` is the finished-button value that `IsFinished` checks, and it is also the default tracker cursor. So this cannot be a text search-and-replace. Every occurrence has to be resolved against the type it belongs to. `枢.鲁` becomes `PointerButton.Left`, `枢.鯾` becomes `PointerButton.None`, and `枢.鴄` becomes `PointerButton.Right`. Meanwhile `埅.鲁` becomes `PointerMode.Active` and `TrackerCursor.鴄` becomes `TrackerCursor.Default`.

`GridInteraction` already has a `using` alias pattern, for example `鿬 = SheetView`. That suggests a cheaper option: alias the glyph types to readable names inside the test files only. I'm not doing that. An alias fixes one file at a time and leaves the declarations, the production callers and the enum members unreadable. It would also let test names drift away from production names. Renaming the types and members themselves means `GridInteraction`, the tests and the test controllers all read the same. While I'm in `GridInteraction`, I'll also give its `A_0` parameters real names and fix accessors whose names don't match what they return. For example, `RenderSnapshot` actually returns the editor, and `Bounds` returns the active view.

The helper's shape has to stay fixed. The shape editing tests call `PointerTests.Point` directly, so it remains `internal static` and keeps its parameter order: kind, then x, then y. Only its types change, to `PointerInput` and `UiJob.PointerKind`. The tracker tests have their own `At` helper with a defaulted mode parameter, and that default must become `PointerMode.Active`. The test shape controller's `CreateState` override returns the pointer state type and constructs the shape drag state, so both of those pick up their new names too.

Besides this file, the rename touches the tracker tests, the shape editing tests and their `TestShapeController`, and `GridInteraction`. It probably also touches every other place that declares or switches on these enums, which I still need to search for. The positional arguments to the pointer event constructor should not change at all. Only the type and enum names on them change, so the boolean flags keep their current order and meaning.

For verification, the existing tests are the right pins, because they exercise every renamed member. The splitter drag test checks capture, begin and commit counts, and the final default cursor. The range selection test checks `$A$1:$C$3` and `$D$5`. The tracker tests check the fill-handle and insert-rows cursors. If any enum member were mapped to the wrong counterpart, one of these would fail or the build would break. So I keep their assertions exactly as they are and change only how they name things.